The login MonoBehaviour has several misspelled or misleading identifiers that make the code harder to read and search. There is a nested class for the advance-round API named with "Adcance", a coroutine called "Cheker", and an achievement callback spelled "Achiavement". There is also a local holding the Google Play user name that is called a "test avi", and a prestige flag named after a "Chesstest" even though it covers the demo tester accounts. These should be renamed to correct, descriptive names. Runtime behaviour must stay exactly the same.

The class mixes working logic with names that are hard to read. The nested DORRANOAdcanceRoundInfo is the payload for the rewards advance-round call. It is built later in the file, where its deviceID is set to the local user's name and gmt to the current UTC time. SubscriptionCheker is started with StartCoroutine after SocialStyleLogon. RevealAchiavementSuccess is passed as the callback to Social.Active.ReportProgress for achievements at zero percent. None of these misspellings change behaviour, but they make grep miss them and make readers stop and think.

Two locals have misleading names rather than typos. sTestAvi actually holds Social.Active.localUser.userName and is appended to the screenNameFromGPN lookup URL. The comment already says it is the Google Play auth name, so sGooglePlayName is the honest name. bCheckPrestigeForChesstest is true in the Windows editor, or when the user is "demo_tester" or "demo_tester_b" and MaxPlayableLevel is at least 1. Naming it for testers describes what it checks. I'm keeping its condition and the MaxPlayableLevel >= 100 branch that calls TurnOnPrestige exactly as they are.

I'm renaming in place instead of adding aliases or wrappers. The locals and the private coroutine are scoped to this file, so there is nothing else to keep in step. StartCoroutine takes the IEnumerator directly rather than a string name, so renaming the method is safe at that call site. For the two public members, the nested class and RevealAchievementSuccess, the file's own uses are the ones I know about. The class is instantiated with its fully qualified SurrealDORRANOLogin.DORRANOAdvanceRoundInfo name inside the file, and the callback is referenced in ListMyAchievements.

Public members may be referenced from elsewhere, so I still need to search the rest of the project for DORRANOAdcanceRoundInfo and RevealAchiavementSuccess. That includes scene or prefab event bindings that wire a public method by name in the inspector. Any such reference has to be updated or it will break silently. The serialized field names of the payload class (gmt, deviceID and the rest) stay the same, so whatever JSON is sent to the API keeps its shape. The string literals, URLs and log messages stay as they are too.

Testing is mostly about staying the same. The project should compile cleanly. A login run should still start the subscription coroutine, and the GPN lookup URL should still end in the Google Play user name. Prestige should still turn on in the editor and for the demo tester accounts. The advance-round request body should serialize to the same fields as before. Revealing a zero-percent achievement should still log "achievement revealed with" through the renamed callback.